Printing a grid gives inconsistent pagination. The total page count, the rows picked for a requested page range, and the rows actually drawn on each page are worked out differently. So a range print can start on the wrong row, the page count can disagree with the printout, and a row too tall for the space left can stall pagination or leave a page empty. Asking for a start page beyond the real page count also goes wrong. Every path should split rows into the same pages, and each page should hold at least one row.

Three loops break rows into pages, and they disagree. The first, which counts pages, compares `drawTop + dgvPrint.Rows[i].Height` against `PHeigh - PBottom`. That is the raw row height, even though the comment beside it says it uses the same scaled height as `dgvPrinter_PrintPage`. The print loop in the third place uses `met.ceiling(Height / MB_Setup.xtxsbl * 1.15, 1)` and stops before a row that would cross the bottom margin. The second loop maps page numbers to their last rows in `pagesCount`. It scales heights correctly but tests `drawTop <= PHeigh - PBottom` before adding a row, so it overshoots by one and then corrects with `row -= 2`. It also allows `row < RowCount` rather than `RowCount - 1`. When it starts a first page it uses `PTop + 132`, and that value probably differs from the header offset the print path uses. I need to check it against the first-page header height in `dgvPrinter_PrintPage`, which I expect to be 129.

The `row -= 2` correction has a real failure. If only one row gets added before the limit trips, the row counter ends up where it started, the outer loop makes no progress, and pagination never finishes. More generally, none of the loops promises a page at least one row. A single scaled row taller than the usable area would give an empty page in the print loop, or a stall elsewhere. The 910 cap in the first loop applies to the unscaled height, so it does not rule this out once the row is scaled.

I will give all three loops the same rule. A row is added while its scaled height still fits below the current position, or when it is the first row of the page. The row bound becomes `RowCount - 1` in all three loops. I remember where each page starts, and that forces progress. Overflowing the margin with one oversized row is better than looping or printing blank pages. With the check made before adding a row, the inner loop in the range mapping stops at the first row that does not fit, so the fix-up becomes `row -= 1`, and I rewrite its comment to match. The page-count loop switches to the scaled height so its count matches what gets drawn. I could have replaced the three copies with one shared helper, but that is a larger refactor, and keeping them side by side with the same condition is enough for now.

The page-range clamping is in the wrong order. `staPage > endPage` is checked before `endPage` is limited to `pagesCount.Count`. A request starting past the last page therefore keeps a start that does not exist, and looking up `pagesCount[staPage - 1]` then fails. I will limit the end first and then pull the start down to it, and update that comment too.

Tests should check that the page count equals the number of pages `PrintPage` actually emits for grids with mixed row heights. They should also check that printing page N alone starts at the same row it has in a full print. Other cases worth covering: a row whose scaled height exceeds the page, which should print alone on its page without hanging; a grid where exactly one row fits per page; and a start page greater than the real page count, which should clamp to the last page.